From the tenth cutscene on, the level select menu asks for cutscene icon files under the wrong names. The 10th looks for levelSelect_Movie010.png instead of levelSelect_Movie10.png. Every cutscene icon name should be two-digit, zero-padded and match the image files.

In Scenes, the cutscene list is built with string.Format("levelSelect_Movie0{0}.png", movie++). The leading zero is a literal, so it only gives a valid name for cutscenes 1 through 9. Once the counter reaches 10 the name becomes Movie010. LevelSelectMenu.Reset builds the same names a different way. It formats currentCutScenes / 10 followed by the full counter, so the 12th comes out as Movie112, and its comment describes that as intended. The two builders disagree with each other, and both are wrong past nine.

I'll use the "{0:00}" format specifier in both places. That pads to two digits without any string tricks, and both builders stay consistent. Reset's comment also has to change so it no longer describes the Movie112 form. Counts of 100 or more would give three digits. That's probably fine, but it's worth noting. A test should pin down the names for positions 3, 10 and 12 and check that both builders agree.